The OData language server tests check JSON-RPC error responses against bare integer literals such as -32600 and -32602. A reader has to know the JSON-RPC spec by heart to tell which error each assertion expects, and a typo in a magic number would go unnoticed. The assertions should state the expected error in named terms: invalid request for a second `initialize`, and invalid params for a bad rename. That makes the tests self-describing and ties them to StreamJsonRpc's own error code definitions.

Right now the `LspClient` test helper's `ErrorAsync` awaits `RequestAsync`, catches the `RemoteRpcException` through `Assert.ThrowsAnyAsync`, and returns its `ErrorCode` forcibly cast to `int`. The tests then compare that int against raw literals: -32600 after a repeated `initialize`, and -32602 after a rename to the invalid name "1x". The behaviour under test is fine. The problem is that the expectations are opaque numbers.

StreamJsonRpc already exposes these codes as the `JsonRpcErrorCode` enum in `StreamJsonRpc.Protocol`, with `InvalidRequest` and `InvalidParams` members. `ErrorCode` on the exception is already a nullable value of that enum, so the helper can return `JsonRpcErrorCode?` directly. I would rather do that than keep the `int` return and write `(int)JsonRpcErrorCode.InvalidParams` at each call site, which only moves the cast to more places.

Dropping the `!` and the cast also has a small benefit. If a response ever comes back without an error code, the result is simply null and the assertion fails with a readable message. It would not throw inside the helper. `Assert.Equal` between the non-nullable enum expectation and the nullable actual value should still bind and compare by value, so no other changes are needed beyond adding the `StreamJsonRpc.Protocol` using. The two call sites switch to the named members. I should probably search the rest of the test file for any other `ErrorAsync` callers still passing numbers, since those would stop compiling. The tests keep pinning down the same facts as before: a second initialize is rejected as an invalid request, and an illegal rename target is rejected as invalid params.